In Print, if setting label or paper mode or activating the form fails, the exception escapes before the finally that calls EndCommands. The command session is then left open on the printer. Any failure after BeginCommands should still end the command session, so later prints start from a clean state.

Print calls lpc.BeginCommands, then picks SetLabelMode or SetPaperMode depending on printMode, then calls lpc.FormSetActive(formName). Only after that does the try begin, around the loop over printRequests, and its finally calls EndCommands. An exception from either mode setter or from FormSetActive therefore skips EndCommands and leaves the command session open. The existing comment even says so.

The fix is to move the mode selection and the FormSetActive call inside the try, right after BeginCommands, so the finally covers them as well. BeginCommands itself stays outside the try. If it throws, there is no session to end, and calling EndCommands without a matching begin would probably be wrong. The comment about the iteration loop moves along with the loop, and the outdated comment gets rewritten. I should check whether any catch blocks on this try now also see mode or form errors, and that they handle them sensibly. A test should make FormSetActive, and separately the mode setter, throw, then assert that EndCommands was still called exactly once and that the exception still propagates.